The tone audiometry test view model no longer matches the shared test-action contract. That contract now passes a second, untyped argument with the pressed/released flag, so the module will not build until it follows. Presenting and interrupting the tone must keep working exactly as it does today.

Today the tone audiometry view model overrides TestAction as an Action<bool>. The bool says whether the test button is pressed. When IsReversedInterrupt is set, a press does nothing and each release toggles the signal. Otherwise it follows the normal present/interrupt path. The base member probably now takes a second object argument, maybe to say what triggered the action. An override cannot keep the old signature, and keeping a parallel overload would not satisfy the override. So I am changing the override to Action<bool, object> and taking the extra value as an ignored parameter. This view model has no use for it yet, and the toggle logic inside the lambda stays as it is.

While I am in this file, I am dropping the usings for Common.Config.CalibrationSettings.Aud and Seldavex.MvvmTools.Commands.Interfaces. They probably have no remaining references here, and a build will confirm that. Other overrides and callers of TestAction elsewhere still need a look so they pass the new argument. A test should pin down that press and release give the same signal state as before in both reversed and normal modes, whatever object is passed, including null.